The education level combo (HojNivEst) has options whose codes go up to 13, such as "Doctorado Completo". The attribute, however, is formatted with a single digit. As a result, two-digit codes are not converted, shown or kept correctly. The field needs to handle two-digit values everywhere it is used.

In the combo setup, A2480HojNivEst is converted to text with StringUtil.Str(..., 1, 0). That text is validated through cmbHojNivEst.getValidValue, and the same one-digit string goes out to the client through AssignAttri. The items, though, include "13". A one-digit width probably cannot represent 10 through 13, so those selections are validated against the wrong string and get reset or garbled. The fix is to widen the formatting to 2 digits. I'm choosing that over renumbering the options, because the existing codes are likely already stored.

This width is repeated wherever the attribute is formatted. The same change is needed in the other generated programs: combo rendering in gx_combobox_ctrl1, CurrentValue assignments, the NToC conversions, record loading from the T007O3/T007O7 results, initialization to 0, and reading the posted value with cgiGet. The column definition that backs the attribute also needs a check. A test should pick "Doctorado Completo" (13), save it, reload it, and confirm it still shows as 13. It should also confirm that single-digit codes and the default 0 still behave as before.